When native code raises an error during a `getAttr` call on `Domainmodel_EffectivityRelationship`, the C# wrapper swallows it. Callers get back a value that looks valid, with no hint of failure. The failure should surface as a managed exception at the call site, as it does for other wrapped calls.

Today `getAttr` chooses between two native entry points. It uses the explicit-dispatch variant when a derived class overrides the method, and the plain `Domainmodel_EffectivityRelationship_getAttr` call otherwise. It then wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward. So an exception the native side records through SWIG's pending-exception mechanism stays queued. The caller gets a wrapper around whatever pointer came back. The error probably surfaces later at some unrelated call, or never.

The fix is the usual SWIG pattern. After the native call and the wrapper construction, check `SWIGPendingException.Pending` and throw `Retrieve()` before returning. The check covers both dispatch branches, because it runs after the conditional. I keep the wrapper construction where it is. A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises, and assert that the managed call throws. The test should also confirm that a normal lookup still returns a usable value.